This form code does not compile in the current build. It casts to FCopyData, the copy-data screen, which this build does not include. It also carries using directives for namespaces that are no longer available. The form should compile without that screen and still read the copy dialog's AddNew choice.

GetCopyDataAddNew takes an object and casts it to FCopyData so it can read AddNew. That type is not part of this build, so the cast breaks compilation. The usings for JALRERO.Const, JALRERO.ConstDungChung and JALRERO.Utils.Excel probably fail to resolve for the same reason. The base form already creates the personnel pickers and FCopyData by type name through TaoForm, which returns dynamic. The simplest consistent fix is to read AddNew through a dynamic cast. A shared interface would be an alternative, but it would need the missing type to implement it.

The catch is that with dynamic the member is only checked at runtime. If the object passed in has no AddNew, or AddNew is not a bool, the call throws a runtime binder exception instead of failing at compile time. Projects using dynamic also need a reference to Microsoft.CSharp, and that still needs a check. I'll drop the unused usings, then look for any other use of those namespaces in this file. A test should pass an object with AddNew true and another with false and check that the method returns each value.